The call view's button enablement still refers to old enum member names (CloudComposite, Main, Single). Across the app these members are being renamed to clearer ones, for example for layouts and permitted actions. This view needs updating too, so that it builds and keeps the same enable/disable behaviour for the video-main and content buttons under the new names.

Right now VideoMainBtn is enabled when the self view is overridden, when the video is a pip, or when the composite layout is CloudComposite and the conference layout is Main. ContentBtn is enabled when the composite layout isn't CloudComposite and the layout isn't Single, or when the self view is overridden. The enums are being renamed across the project. Other places already use ConferenceLayoutEVSIP.SpeakerOnly where Single was and SpeakerWithStrip where ConferenceLayoutSpeaker was. In the same spirit I map CloudComposite to ECAPIVideoCompositeLayout.Video and Main to LargeSpeaker.

This is a pure rename, so the boolean structure stays exactly as it is. ShowBorder and SelfViewBtn are left untouched. The comment above VideoMainBtn still says "CloudComposite" and "layout Main", so it probably needs the new names as well. I should also confirm that the new members keep the same underlying values as the old ones, in case anything is persisted or passed across the API.

A test should check that ContentBtn is disabled when either condition is met, Video composite or SpeakerOnly, and there is no self-view override. It should also check that VideoMainBtn is enabled in Video composite with LargeSpeaker and disabled in Video with any other layout.